The serial-data handler that parses GC1/GC2/GC3 rows and NOW records is hard to read because of its local variable names. The buffer holding the next chained row is called "dummy", which suggests a throwaway value when it really carries the GC2 row and then the GC3 row. The array of asterisk-separated NOW fields is called "str", which hides what it holds. Please give these locals names that say what they contain, so the parsing logic can be followed and maintained safely. Nothing the user sees should change: same text boxes, same values, same guards.

Right now the handler reads from the serial port, appends the text to rtbReceived, and sets up a string local named dummy as empty. When the data starts with "GC1" and is at least 100 characters long, it fills the first group of text boxes and puts Substring(39, 38) into dummy. If dummy starts with "GC2", the second group of boxes is filled from it. Then dummy is set to Substring(78, 38) when the data is at least 116 characters long, and to an empty string otherwise. If dummy then starts with "GC3", the third group is filled. In a separate branch, for "NOW" data that is at least 65 characters and has at least 12 '*'-separated parts, the split result goes into a local named str, and TextBox43 through Label62 are filled by index.

Nothing is broken. The trouble is that the names mislead. "dummy" reads like a placeholder nobody cares about, but it is the handoff from one row to the next, and that is how the GC1→GC2→GC3 chain works. A reader who skims past it could think the GC2 and GC3 blocks are dead code or that they read from receivedData directly. "str" is a generic name for what is an array of fields, and it looks like a single string, which makes index accesses such as str[9] look odd.

I'll rename dummy to nextRow, because at every point it holds the row the next block checks. I'll rename str to fields, because it holds the split NOW record. I thought about a larger refactor, such as a helper that takes a row and a set of text boxes, since the three GC blocks use identical offsets (4/10, 15/1, 17/2, and so on). That would change structure and raise questions about control order and the reuse of the variable. The task is to make the code readable without changing behaviour, so a pure rename is the smallest honest step. A later extraction can build on clearer names.

I need to keep the edge cases exactly as they are. nextRow still starts as empty, so data that is not GC1 skips both GC2 and GC3. The reassignment after GC2 keeps its length check of 116 and its empty fallback, so short data with a GC2 row never reaches the GC3 block. The NOW guard still checks the split count, 12 or more, before indexing up to 11, and TextBox57 still goes through Conversion.Val and Conversions.ToString. Every substring offset and length stays as it is.

Both variables are locals in this method, so nothing outside it refers to them. I only need every use inside the method renamed consistently, and the compiler will catch any I miss. The GS branch and the other branches between GC3 and NOW don't use either variable, but I'll still check them to confirm no leftover reference stays there.

If a test exists or gets added, it should feed a GC1 string of 116 or more characters that has GC2 and GC3 rows at offsets 39 and 78, and check all three groups of text boxes. It should also feed one of 100 to 115 characters, where GC3 boxes stay untouched, and one NOW record with 12 fields, checking each box, including the Val-normalised TextBox57. Results should be the same before and after the rename.